Saving a value-injected data source from the data source window does not work properly today, probably because the save path has no handling for that source type. It should save cleanly, without any message box, and when the source is opened again the window should show its ID and a ready-to-use REST example for sending it values. Two wizard paths have no test at all: making a source from an intercepted Tellstick Duo sensor event, and making a value-injected source. Both need end-to-end tests, and the existing file-source test should also fail if any message box pops up.

When the window saves, it switches on the kind of source being edited. Each case turns the typed object it holds in `_dataSource` into the generic form before the "Save changes" step. "ValueInjected" has no case, so a `ValueInjectedDataSource` probably reaches the save step unconverted. The likely result is an error, or a source that doesn't round-trip. The fix is a case that does what the others do: call `GetGenericDataSource()` on the `ValueInjectedDataSource` and store the result back in `_dataSource`. I could add a catch-all default conversion instead, but that would hide the next missing type. Keeping one explicit case per type fits the existing switch.

I still need to check what the value-injected panel shows before and after saving. Before the first save, `txtValueInjectedRESTExample` should hold the "lblGeneratedAfterSavingDS" language string. After the source is reopened, it should hold a URL built from the server's `RESTUserName`, a literal PASSWORD placeholder, localhost, the `RESTPort` and the new ID, ending in `/addvalue?value=1.234`. `lblDataSourceID2` should show the ID. Building that example reads system settings, so the test also re-reads them the way the client does at start, to be sure that doesn't fail.

Errors in this window surface as message boxes, and a modal box would just hang a test. I'll start a WinForms timer on the test thread that finds any open form whose type name contains "MessageBox". The handler records the box's text and answers it with Yes, which probably also serves as OK for boxes that only offer OK. Each test then asserts that no texts were collected, which turns a silent error dialog into a failure. The existing file-source test gets the same wrapping.

There is a catch with the timer. The test server runs on the same thread, and with the WinForms synchronization context installed, the window's service calls would be answered on the thread that is waiting for them, which deadlocks. So the helper turns off `WindowsFormsSynchronizationContext.AutoInstall`, clears the current context, and puts the old setting back when it is disposed.

For the sensor-event path there is no real Tellstick Duo. The test fills the event list's private `_events` field by reflection, calls `LoadEventList`, and selects the first row in `lstEvents`. The event is a mandolyn temperaturehumidity sensor with NativeID "11", type Temperature and value 21.5. The test should pin down several things:
- The select-event info header appears.
- `pnlTelldusSensorEventControls` shows once an event is picked.
- The interval polling radio button is disabled, because event sources are read when an event arrives.
- The stored source is a `TelldusSensorEventDataSource` with protocol, model, NativeID parsed to the integer 11, type Temperature and engineering unit "°C".
- Its polling type is `WhenFileModified`.
- On reopening, `sensorEventControl1` shows the same protocol, model and ID, and "when modified" is checked.

Both new tests drive the wizard with the Next button until Finish. They assert that the window is disposed, so a save error that leaves it open is caught. The stored source is then read back from the server's single data source.